Commands today only accept delegates that take the parameter as a plain object, so every handler has to cast the command parameter by hand. I want commands whose execute and can-execute delegates receive the parameter already typed. That cuts the repeated casting and the mistakes that come with it.

The existing command class in this namespace wraps delegates that take an object parameter, and it derives from DelegateCommandBase, which probably supplies the CanExecuteChanged plumbing. The typed command should derive from the same base and implement ICommand the same way. It should only convert the incoming parameter before calling the user's Action<T> or Func<T, bool>. A missing canExecute still means the command can always execute, and a null execute does nothing. This matches how the non-generic one behaves, as far as I can tell.

The tricky case is a null parameter. WPF often passes null before a binding resolves, and a direct cast of null to a value type like int would throw. So I map null to default(T) and cast everything else directly. A mismatched type still throws InvalidCastException, and I think that is the right signal. Tests should cover a null parameter with an int T, the typed value reaching both delegates, and a null canExecute returning true.